Any report or plot code that asks the line-definitions parameter set how many lines it holds, or for one of them by index, currently crashes with NotImplementedException. The set should actually hold an ordered list of line definitions that overlaid plots are drawn with in turn. It should also start with a sensible plot font size.

Right now PSetLineDefinitions only forwards its key and title to the ParameterSet base constructor. ListCount and GetLineDefinition both throw NotImplementedException, so anything that walks the lines for an overlaid plot fails. The class has nowhere to keep line definitions. I'll back it with a List<ILineDefinition> created when the field is initialized, so it is never null. I'll expose it through a get-only LineDefinitions property so callers can fill it but can't replace it. ListCount returns the list's count and GetLineDefinition indexes straight into it. That means an out-of-range index throws the list's own exception, which I prefer to silently returning null. BaselineLineDefinition stays an auto-property.

The constructor also sets PlotFontSize to 8.25f, presumably so plots don't start at a zero size. I should check where PlotFontSize is declared. The System import becomes unused and can go, and System.Collections.Generic is needed instead. Tests should cover several things. A new set should have a count of zero and a font size of 8.25. After adding definitions, the count should match and GetLineDefinition should return them in the order they were added. An out-of-range index should throw.